Editor analysis of a script stops working as soon as the text fails to parse. This is exactly what happens while someone is in the middle of typing a statement. Completions, hovers and other position-based answers then lose every declaration in the file, which makes the editor support useless at the moment it is needed most.

Analysis should still produce a usable picture of the rest of the file when one or more lines are broken, with every position staying where it is in the editor. Separately, the ends of `{ }` blocks are currently never detected, and they should be.

When parsing fails, analysis currently has no syntax tree to work from, so anything that depends on scopes and declarations comes back empty. I also see that the block-end scan keeps only tokens whose kind is `TokenKind.Symbol` before matching `{` and `}`. The lexer probably tags brackets as `TokenKind.Operator`, so `blockEnds` stays empty. I'll check that against the lexer, and if it holds I'll filter on `Operator` instead.

For recovery I'll work on a copy of the text as a char array and replace non-whitespace characters on a broken line with spaces, leaving newlines alone. That way every remaining span keeps its line and column, and nothing has to be mapped back. An error-tolerant parser would be the cleaner long-term fix, but it is far more work. Retrying the existing `Parser.Parse` on progressively blanked text reuses what already exists.

Before each parse I'll lex the source and append closers for any brackets still open. That way, a `{` the user hasn't closed yet doesn't swallow the rest of the file. Lexer errors are swallowed there, so it simply closes whatever was pushed before the failure.

To choose which line to blank, I first parse the cursor's line alone, with brackets closed. If that fails, the user is probably typing there. Then, for an error at or after the cursor line, I blank the cursor line first, but only if that actually changes something. Otherwise I blank the nearest line at or above the error's line that still holds non-whitespace, searching back from that line's end. If nothing is left, I give up.

The loop is capped at 32 attempts. A successful parse with no statements returns null too, because an empty tree is no better than no tree. Blanking a line also has to handle offset 0 and the last line having no trailing newline.

Tests should pin down several cases. A half-typed line at the cursor should leave earlier declarations visible. An error above the cursor should remove only that line. An unclosed brace before the cursor should still yield a tree. Text that is entirely broken should give no recovered script. The columns of surviving declarations must be unchanged. A separate test should check that block ends are now recorded for `{ }` pairs.